Some comments around template fetching are confusing or hedged. One says templates with id 8 or higher are listed, which contradicts the check beside it. Others qualify their claims with "in the shown code". Maintainers want comments that state plainly what the code does, so readers are not misled.

In the "Line" game loop, the comment above the templateId check begins "Templates with id 8 or higher are listed in general rows". It then says they are listed only if below 8, which contradicts itself. The condition is templateId < 8, so only those templates are fetched and listed. The others are skipped but still logged as called. I'll reword it to say exactly that.

In checkNew, the note on the dw0 == null test hedges with "in the shown code". dw0 is set at field initialisation and reassigned only to non-null datasets, so the branch never passes, and the comment should say so directly. That claim rests on every assignment to dw0 in the class, which I still need to confirm.

The data contract comments in the other file get the same treatment. The note on indexingMode drops its hedge. The one on getTemplates says "fetches a data file" rather than "builds a data feed". These are comment-only edits, so behaviour does not change and no test is needed.